Ordering a greeting card while prints are already in the cart breaks both flows. The cart and the card each read "the first order" from the local store, so the card's details, price, coupon and payment can land on the cart's order, and the cart can pick up the card's order. Each should work on its own order, so a customer can buy a card without disturbing the prints in the cart, and then pay for either one.

Today every cart lookup in this service calls orderCollection.FindAll().FirstOrDefault() on the "orders" collection. That covers fetching the order, clearing it, adding products by category, and the two later paths that create an order when none exists. The greeting card side does the same through GetGreetingCardOrder(). With only one order stored this works. Once a card order and a cart order exist side by side, whichever comes first wins, and the other flow silently edits it. The card service already passes an orderId to most of its methods but ignores it.

My fix is to look orders up by what they are. A card order is the one whose GreeetingCard is set, and the card service reads it by id through FindById(orderId). The cart takes the first order with no GreeetingCard, which leaves the cart logic alone and needs no id threaded through it. The other cart service gets the same filter. The payment and authentication activities have to pick the right order: GetOrder() when orderId is -1, otherwise GetGreetingCardOrder(orderId). They also need to pass orderId on through the intents, or the retry after failed authentication falls back to the cart. The card's order may still need checking: if it is ever saved before GreeetingCard is set, the cart could claim it. A test should put prints in the cart, buy a baby card through payment, and check that the prints are still there.